In the transfer (moving) document window, item quantities show up negative, because the lines of a transfer leave the document's division and are stored with negative counts. Users see "-5" where they expect "5". When they type a positive amount into the count cell, or add a new good, the line is stored as if stock were coming in, which turns the movement around. The transfer window should show and accept quantities as positive numbers and still store them as outgoing. The other simple ware document windows should behave exactly as they do today.

The simple document form passes the stored quantities straight through. LoadItems puts de.Count into the grid unchanged. EditCell parses the itmCount cell text, with a comma replaced by a dot, and writes it back to de.Count as it is. AddGood creates an item with CreateItem and sets only its division, so the starting count is whatever CreateItem gives it. frmWareIODocumentMoving inherits all of this and only adds the destination label. A transfer stores its lines as outgoing, meaning negative, so the grid shows minus signs, and a positive number typed by the user is stored as an incoming amount.

I don't want to copy the grid logic into the moving form. Instead I'll add a protected Sign field to the base class, defaulting to 1, and have the moving form set it to -1. The value is multiplied in at the three points where user-facing numbers meet stored numbers: on display in LoadItems, on write-back in EditCell, and as the initial count in AddGood. With Sign set to 1, the base form and any other subclasses behave as before. The other option, changing how transfers store their lines, would touch the document model and probably other consumers of the counts, which goes well beyond a display concern.

Order matters. OpenDocument must set Sign before it calls LoadDocument, because loading probably fills the grid through LoadItems. If Sign were set afterwards, the first view would still show negative values. Price gets no sign applied. Only Count flips. AddGood now gives a new line a count of Sign, so one unit out for a transfer and one unit in for other documents. I should check that CreateItem didn't already set a meaningful default that this now overwrites. A user who types a negative number into a transfer line ends up storing a positive, incoming count. That is consistent with the mirrored view, but it is worth keeping in mind. I should also check whether other subclasses need -1, such as issue or write-off documents, but that is outside this request.

A test should open a transfer whose stored line has a count of -3 and confirm the grid shows 3. It should then edit the cell to 4 and confirm de.Count becomes -4, and add a good and confirm its count is -1. Running the same steps on a non-transfer document should give the values unchanged.